Calibrating a map from three points fails when the first two points sit opposite each other about the image centre, for example top-left and bottom-right. That is a common and natural choice of points. The linear solver should return the correct coefficients for such systems too.

Functions.LinearEqSystem does elimination with pivoting. When the diagonal element is zero, it searches for another column inside a Do ... Loop Until lContinue, swaps the columns, and negates lDeterminant. The swap branch never sets lContinue, so the loop does not end after a successful swap. It probably keeps searching and swapping, or spins forever, instead of moving on to eliminate. With the points (-500,-400) and (500,400), adding row one to row two leaves (0, 0, 2). The second pivot is zero and the solver fixes it with a column swap, so this case always hits the bug. The fix is to set lContinue = True right after the swap and the determinant sign flip. Restructuring the search loop is not needed, because the flag is already the loop's exit condition.

The new test, ThreePointCalibration_OppositePointsSwapAColumn, builds exactly that system. The right-hand sides come from the coefficients 2, 3 and 10. It asserts each coefficient to 1e-6, which also checks that the swapped columns are mapped back to the right unknowns.